When the client starts, only the certificate verification setting is passed to the SDK. Everything else saved on the settings pages is ignored until the user opens and saves those pages again. This includes the Blast codec choices (Blast, H.264, H.264 YUV444, HEVC, HEVC YUV444, HDR, AV1), the "connect through proxy" option and the protocol connection certificate check mode. Group policy overrides of these settings are not applied at start either. Startup should pass all of these to the SDK, with a group policy taking precedence over the saved preference. Then the first connection uses what the user or administrator configured.

Today ServerService.Startup sets only HorizonClient.Current().CertificateMode, choosing the group policy's CertificateVerification when it is set and the preference otherwise. The SDK also has the Blast codec switches (AllowClientBlastCodec, AllowClientH264, AllowClientH264YUV444, HEVC, HEVCYUV444, HDR, AV1), BlastAllowProxy and ProtocolCertificateMode. None of these is touched at start, so they probably keep the SDK's defaults until a settings page pushes them. I'll extend Startup to set each of them with the same "policy ?? preference" rule already used for the certificate mode. The protocol mode needs a conversion, ToSdkProtocolCertMode, next to ToSdkCertificateMode. I'm keeping this in Startup rather than relying on the settings view models, because those run only when their page is opened.

Because the SDK object is a shared singleton, the settings tests' teardown must also restore the new state. It should reset BlastAllowProxy to false and set ProtocolCertificateMode back to WarnUntrusted alongside CertificateMode, or tests will leak into each other. Separately, the Localizer helper in these tests becomes internal so other test classes can reuse it.

The test should save a preference with BlastAllowH264 false, BlastThroughProxy true and the protocol check mode set to never. It should supply a policy AllowClientH264YUV444 = 1, run Startup, and assert what the SDK holds. Expected: H264 off from the preference, YUV444 on from the policy, proxy on, and ProtocolCertificateMode NeverConnectUntrusted. That covers both sides of the precedence rule and the mode mapping. I'll also check the codec options the Blast page builds from the machine's devices. HEVC should be allowed and enabled and AV1 disabled, since the Blast page's availability depends on what the SDK reports. Unrelated to this, the log-out handler subscription moves to ThreadOption.UIThread, so a pending connect runs after the UI has handled the log-out.